After undoing, then editing the restored drawing, stepping back with Undo no longer gives the earlier drawings. The history entries seem to pick up the later edit, and the same happens after Redo followed by an edit. Each step back should return exactly the drawing that existed at that point, so the history can be trusted.

Back and Redo currently hand the editor the snapshot's own list: the DrawList, DrillList and RadiusList of the UndoMoment are assigned directly to GetVectors(), GetDrills() and GetRadius(). The existing comment even says a snapshot can be shared with later restores. Once that happens, a move such as MoveVectorsRelative changes the points in place, which rewrites the stored moment. The next Back then returns the edited shape instead of the original. The fix is to restore a Clone() of each stored PolygonList, for vectors, drills and radius alike, in both Back and Redo, so the editor never holds history objects. The comment should then only give the reason the views start unselected. While I am in Back, I want to check mySavedIndex in the branch that saves when the index is at the list end. It probably has to mark the moment just written, one below the index it gets today.

The test needs to pin down the mutation path in both directions. It should move twice, undo, and move on the restored drawing, then step Back repeatedly and compare each result against the recorded "once" and "start" points. After that it should Redo, edit again, and step back the same way. Drills and radius go through the same code, but checking the vectors shows the aliasing.